On the home screen, the shop icon does nothing visible when pressed, while other canvas buttons play their press animation. Pressing the shop button should play the same press animation, so that it feels responsive and matches the rest of the UI.

GameHost builds up the scene by locating objects by path. In this block it resolves the shop's tab content rows by index with FindPath(..., true), and then it wires the Player field into the camera's components. Nothing gives HomeScreenCanvas/Shop_Icon a CanvasButtonAnimation. That is probably why the button gets no press feedback. The simplest fix is to resolve that path and attach the script with the existing AddScript helper, the same way other scripts get attached. I am placing it next to the shop setup because it belongs there logically. I still need to check that the script does not already get added somewhere else, since a second copy could double the animation.

I pass true to FindPath, as the surrounding calls do, so the lookup follows the same behaviour for a missing object. I also need to confirm that AddScript accepts the name "CanvasButtonAnimation" as a string, and that the script does not need fields set before it runs. A test should check that, after setup, Shop_Icon carries exactly one CanvasButtonAnimation component.